In the method that loads a saved Internet Explorer context-menu entry from the current user's registry, the local variable for the opened key has a long, wordy name that makes the short block harder to read. Give it a shorter name; loading behaviour must stay exactly the same.

Right now the loader opens the subkey under MENU_EXT for the given name in a using block and calls it menuRegistryKey. It then reads the default value into Url, Flags into Flag (a missing value reads as 0, so Flag comes out false), and Contexts into Context, with Contexts.Default as the fallback. The long name appears four times in a handful of lines and adds noise without adding meaning. The using scope already makes clear what the variable is, so a plain name like key is enough. I'll keep the rename local rather than pulling the key handling into a helper, because nothing else here needs to change and that would be a bigger change than the problem calls for.

Only identifiers change. The path format, the value names, the defaults, the unboxing cast and the existing comments all stay as they are, so behaviour is identical. The new name doesn't clash with anything else in the block. A round-trip test is still worth having. It should save an entry and load it back, then check that Url, Flag and Context match. It should also check that an entry with no Flags or Contexts values loads with Flag false and Context equal to Default.